When an emitente is saved with two new certificates, we need to be sure that both certificates are persisted and can be read back. Today nothing covers this case, so a mapping or cascade problem could silently drop one of them.

The persistence tests already save and reload entities through RepositorioEmitente, opening a fresh session for the save and another for the read. None of them includes more than one certificate on an emitente through IncluirCertificado and then checks that the collection survives the round trip. I suspect that adding several transient Certificado instances at once could be mishandled. A collection mapped as a set with bad equality for unsaved objects could collapse them, or the cascade might save only one. I won't state which applies until I look at Certificado's equality and the mapping.

I'll write a test that builds an emitente with a CNPJ made unique from DateTime.Now.Ticks, so repeated runs don't collide. It adds two certificates with different names, saves in one session, reloads by CNPJ in a separate session, and asserts that ListaDeCertificados has a count of 2. Using separate sessions keeps the first-level cache from hiding a missing insert. If the test fails, the mapping or equality is what needs fixing next.